The goods-received record wrapper in the DalbeZa bindings does not work as it should. Its field accessors (order number, goods number, item number, POP item number, posted flag, quantities, balance, ext and prev links, modify flag, timestamp, project and cost-code IDs) call the native entry points through `DalbeZa.Module1`. The sibling wrappers now reach them through the global `Module1`. The wrapper also has nothing that frees a native record it owns. It should resolve its calls the same way the other wrappers do. It should free an owned record exactly once and never free a record it only borrows.

Right now every getter and setter on this wrapper casts `NativePtr` to `global::CDPersistentGoodsReceived*` and calls a short-named export such as `accp`, `acco` or `acbt` on `DalbeZa.Module1`. It then calls `GC.KeepAlive(this)` so the finalizer cannot dispose the record in the middle of a call. The wrappers I'm changing alongside this one (the bank statement line, audit-trail event and CIS subcontractor classes) all reach their native functions, including `delete`, through `global::Module1`. The pre-verification report also moves off a separate `NativeMethods` holder onto it. So the entry points probably live on a type in the global namespace. If that's right, the namespaced qualifier here no longer resolves to the class that holds these exports. That makes this file the odd one out.

The simplest fix is to requalify each call as `global::Module1.<name>`. Adding a using or an alias would also work. But `global::` matches the neighbouring files and leaves nothing to resolve by context inside `namespace DalbeZa`. A local `Module1` could otherwise shadow the global one. I keep the export names, argument order, casts and KeepAlive placement exactly as they are. Only the qualifier moves, so the behaviour of each accessor should stay the same.

The second gap is freeing the native record. The other wrappers are each getting a small private helper that frees the native object. It checks that the pointer is non-null and, for the record wrappers, that the wrapper owns the instance. It copies the pointer to a local and clears `NativePtr` before calling `global::Module1.delete`, passing the record's `sizeof`. I give this wrapper the same helper. It uses `__ownsNativeInstance`, `NativePtr` and `sizeof(global::CDPersistentGoodsReceived)`. It is private and named `artl`. The name is unclear, and I keep it because the existing dispose and finalizer code at the end of the class probably calls it under that name. I still need to confirm that against the dispose block.

Clearing the pointer before the delete matters. A second dispose then sees null and frees nothing. This covers an explicit Dispose followed by a finalizer run, or Dispose called twice. The ownership check matters just as much. Wrappers created around a pointer handed out by a collection, like the non-owning `__CreateInstance` path used by the sequence `Index` and the enumerators, must never delete memory the native side still owns. I also need to be sure that `sizeof` here is the native struct type, not the managed wrapper. The sibling helpers pass the native type too.

The other files get the matching helpers, plus the constructors, enumerator `MoveNext` and `Reset`, and collection `GetEnumerator`, `GetCount` and `Index` members they lack. I should check whether any other wrapper still qualifies `Module1` with `DalbeZa.`, and fix those the same way. I should also check that nothing else in this class references `DalbeZa.Module1`. Accessors outside the lines I'm working in may still need the same requalification.

A test should pin down a few things. Each getter should return what the matching setter wrote, for a representative int, short, ushort, double and uint field. Disposing an owning wrapper should call `delete` once and leave `NativePtr` null, and disposing it a second time or letting the finalizer run afterwards should not free again. A wrapper built without ownership should leave the native record intact when disposed. A build check should confirm that every `Module1` reference in the bindings resolves to the global type.